Watch results can list failures from log entries that have no preset recorded. Today the code asserts that the preset is always present, so those failures carry a null where the type promises a value. The type should say honestly that the preset may be missing, so consumers handle it instead of crashing.

WatchFailure pairs a HistoryFailure with a non-nullable Preset. When WatchResults builds the failure list, it looks up the failure for each source via FileSystemPaths.Comparer and wraps it together with entry.Preset!. The null-forgiving operator hides the fact that a log entry's Preset can be null, probably for older or incomplete entries. Any consumer that trusts the signature and reads Preset members can then hit a null reference. I could skip such failures or substitute a default preset, but dropping them would undercount failures, and a made-up preset would misstate which job produced them. Making the record's Preset nullable and passing entry.Preset through unchanged keeps the data truthful.

Converted counting stays the same. With nullable annotations on, every reader that dereferences WatchFailure.Preset without a null check now gets a warning and still needs a look to decide what to show when it is null. A test should build a log entry with a failure but no preset and check that the failure still appears in the results with a null Preset.